When the test host boots with fusion enabled, the LabFusion mod is never registered, so its melon never initializes or updates. Also, stepped frames run as fast as possible. Two networked peers then drift apart and cannot move together. Fusion should load, and frames should keep real-time pace while a server is running.

Right now Boot registers only the assembly that holds Main. It then calls OnInitializeMelon on every registered melon. The fusion flag is passed in, but nothing here acts on it, so the LabFusion melon probably never ends up in RegisteredMelons. The fix is to register typeof(LabFusion.FusionMelon).Assembly before Main when fusion is true, so Fusion initializes first. Registration and initialization may still need checking elsewhere. The frame loop sets Time.deltaTime to Dt, advances Time.time, respawns, and calls OnUpdate on each melon with no wall-clock pacing. That is fine when running alone. With two peers over a network, though, one host can race ahead of the other.

I pace only when NetworkInfo.HasServer is true, so single-player tests stay fast. I measure how long each frame actually took and sleep for whatever is left of Dt. If the frame already ran longer than Dt, the sleep is clamped to zero. The sleep is in whole milliseconds, so some drift is acceptable. A test should check two things. First, Fusion's melon initializes when fusion is true. Second, a run of n frames with a server up takes at least about n·Dt of wall time, and runs unpaced when there is no server.